The class that turns a method's returned value into the right form for its declared return type is named `_g2328`, and its conversion method is `_g2335`. These names say nothing about what the code does. I want them replaced with descriptive names so readers and callers can follow the return-value handling.

This class keeps the declared return type, its type arguments and its array suffix. Its single method returns early when there is an array suffix or type arguments. Otherwise it rewrites the returned expression to suit the declared type: an integral value returned as double or float becomes a float, and a char returned as an integral type becomes ord(c). The doc comments already describe this, but the names `_g2328` and `_g2335` give no hint of it. I will rename the class to ReturnValueConverter and the method to ConvertReturnValue, which matches the verb-based names used elsewhere, such as ConvertLine and ConvertMethodHeader. The constructor signature, the fields and the behaviour stay exactly as they are.

Every place that constructs the class or calls the method has to move to the new names. I still need to search for those references, probably in the method-body conversion code, and possibly reflection or string uses. Since no logic changes, the existing tests should be enough, plus a build check that no old identifiers remain.